Entity collision tags in the player code are bare integers (0, 1, 4, 5, 6, 7). Nobody can tell which tag is a wall, a team or a base, and they drift out of step with the named types used elsewhere. Every collider tag should say what it means.

This player entity sets its hitbox with tag 0 and gives its Movement collisions against tags 1, 5, 4, 6 and 7. The red team classes already use `Global.Type.REDPLAYER`. The blue team files still use literals, such as `SetHitbox(8, 16, 5)` and `Collide(X,Y,1)`. I'll express each of these as a `Global.Type` member cast to int: PLAYER, SOLID, BLUEPLAYER, REDPLAYER, REDBASE and BLUEBASE. Tags live as ints in Otter, so the casts stay. Whoever defines the enum has to keep its values equal to the old numbers, or collisions will quietly change. I mean to check those numbers in `Global.Type`.

The same cleanup goes through the blue team files. There the `rand` switch moves onto the `move` enum, `_canCollideRedPlayers` is renamed to `_canCollideBluePlayers`, and the comments about "tag-1" colliders now say walls. A test should check that the player still stops at walls, bases and both teams, and that blue figures still respawn when they start inside a wall.